The generated TDR C# message classes are cluttered with a pointless pattern. In `construct()` and the buffer-based `getSizeInfo` overload, a result is stored in a temporary error-type local (`rtn`, `iRet`, `ret`, etc.) and then immediately returned. We want these methods to return their values directly, consistently across all the generated classes, so the code is easier to read and review. Behaviour must not change.

Right now `construct()` declares a `tsf4g_tdr_csharp.TdrError.ErrorType` local set to `TDR_NO_ERROR` and returns it. The overload that takes a byte buffer checks its arguments and builds a `TdrReadBuf`. It then stores the result of `this.getSizeInfo(destBuffer, ref sizeInfo)` in a local and returns that local. Neither local is read or changed in between, so it only adds noise. Across the sibling classes the local has different names (`rtn`, `rt`, `ret`, `iRet`, `nRet`, `result`), which makes the duplication harder to scan. I'll return the expression directly in both spots.

I'm not adding a shared helper or restructuring further. These classes follow a per-type template, and keeping the change to a local-variable removal keeps every class reviewable in the same way. Semantics stay identical. The invalid-buffer early return is untouched, `sizeInfo` is still passed by ref, and the `TdrReadBuf` construction stays where it is. The same edit has to go into every class that uses this pattern, not just this one. Existing pack/unpack round-trip tests should still pass. A useful test would assert that `construct()` returns `TDR_NO_ERROR` and that `getSizeInfo` on a buffer gives the same result as calling the `TdrReadBuf` overload directly.